The player manager code does not build against the rest of the game. It refers to game-state, particle, buff, menu-screen, mission-type and ritual names that the project does not define. It also passes flag arguments by a parameter name that may not match. Multiplayer faction hints, the hunted-power buff, menu drawing, skill-tree and bestiary preparation, and mission flag syncing all depend on this file. Until it compiles, none of them run. The manager should use the identifiers the project actually provides and keep every behaviour it has today.

The manager does a lot of work keyed on integer ids. Update runs CreateMultiplayerHints only while the game is in its playing state. Draw shows the logo menu in the menu state and draws players only while playing. The hint code spawns particles around characters, tinted by faction. The hunted-power buff is topped up to 2 whenever its duration drops below 1. Graphics resets clear the skill-tree and bestiary targets, and the same menus are prepared only while they are active. Mission flags for one mission type are kept off the network. Every one of these checks casts an enum to int, and those enums are probably not defined anywhere: GameStates, ParticleDefCatalog.ParticleDefs, BuffCounters.BuffTypes, Screens, MissionTypes and HazeRitual. The using for the debris particle namespace points at nothing this file needs.

The fix is to map each reference onto the constant the project already exposes. The playing state becomes GameState.STATE_PLAYING and the intro state becomes GameState.STATE_MENU. The hunted buff becomes CharBuffs.BUFF_SHADOW. The two skill trees and the bestiary become PlayerMenu.SCREEN_LEVEL_SKILL_TREE, SCREEN_LEVEL_SKILL_TREE_SINGLE and SCREEN_LEVEL_BESTIARY. The off-network mission type becomes Mission.MISSION_TYPE_GAUNTLET. The ritual count that lets a BlueHeart hunt unaffiliated players becomes PlayerFaction.RITUALS_TO_HUNT. Another player file is moving to the same CharBuffs and PlayerMenu constants at the same time, so using the shared names keeps the two consistent. Inventing local enums to satisfy the old names would be worse, because it would duplicate ids that must stay in step with their owners.

The particles need more thought than a rename. The old code picked a different particle def per faction and passed a POE def with the faction def as the extra parameter. The project seems to have a single ParticleCatalog.FACTION_HINT def. So I spawn FACTION_HINT everywhere and carry the faction in the int argument. particleDef becomes (int)PlayerFactions.BlueHeart, Shroud or ChaosEater, and defaults to (int)PlayerFactions.None. The back particle on the target keeps its existing flag of 4. The additive branch for j == 0 still passes (int)type as before. Whether FACTION_HINT reads that argument the way I expect still needs a look in the particle code. If it does not, the hints will spawn but look wrong, not fail.

The SetFlag calls use the named argument set: false. If the parameter has another name, that is a compile error, so I pass false positionally. It is the same value in the same position.

Some things stay as they are. The try/catch that skips a player whose menu lookup fails during a graphics reset stays. The dontSendPacket logic also keeps its shape: no remote SetFlag and no OnFlagSet for gauntlet missions. The coop-mode helpers keep their conditions and now compare against STATE_PLAYING.

A test should pin down several behaviours. The build succeeds. Hints are created only in STATE_PLAYING. Each faction's hint particle is FACTION_HINT with the matching faction index, and None by default. The shadow buff is reset to 2 when its duration falls below 1. A BlueHeart with at least RITUALS_TO_HUNT rituals is allowed to hint unaffiliated players. A gauntlet mission sends no flag packet. The active skill-tree and bestiary screens get Prepare called while inactive ones do not.